Menu scene setup is scattered. The friends panel code bolts an EventsHistory onto PhotonNet and a PhotonView onto the Slots object after they already exist, found by name. Other panel builders also re-parent and close sibling panels. Each object should be built whole by whoever creates it, so scene construction stays readable and doesn't depend on call order.

Today the friends panel setup reaches into objects it does not own. It adds EventsHistory to PhotonNet.This and uses GameObject.Find("Slots") to attach a PhotonView with viewID 3. The private room's master needs both for its reliable RPC on ready changes. This only works if the friends panels are built after the boot scene and after Slots, and the name lookup returns null and the AddComponent call throws if Slots is renamed. I'd rather the boot scene create PhotonNet with EventsHistory from the start, and have the Slots builder make its own PhotonView and set viewID 3 on it. The friends panel code then only builds its monitor and button.

The same cleanup applies to the armory, shop, settings and library panels. Each builder currently re-parents its panel beside the main panel and deactivates it. I'll move that into one loop right after the main panel is built, so the Settings and Library helpers no longer need a root parameter.

A test should check three things after the menu scene builds. PhotonNet has EventsHistory. Slots has a PhotonView with viewID 3. All four side panels sit under the root and are inactive.